The Merge Table button in the restaurant billing screen does not work. Pressing it gathers every table in the list, whether or not it is ticked, never clears ids left over from an earlier press, and opens no confirmation. Nothing is merged. Staff need to tick the tables to combine, confirm through the same popup used for table shifting, and have each chosen table updated the way a shift updates a single table.

Right now BtnMergeTable_Click loops over sqliteData.sdataItem and appends every InstructionID to variables.mmergetableids, prefixed by a comma. It ignores each row's checkTableselect checkbox and never resets the string, so ids build up across clicks. After that it does nothing. The confirm handler only acts on the headings "sales", "bill" and "tableshift". For "tableshift" it calls updatetable(), which probably works from variables.mInvId.

My plan: reset mmergetableids at the start of the click. For each position, fetch the view holder with FindViewHolderForAdapterPosition and add only the checked rows. Then call popup("tablemerge") so the merge goes through the existing dialog flow. In the confirm handler I add "tablemerge" to the outer condition. For that case I split the ids on commas, dropping the empty leading entry, and for each one set mInvId and call updatetable(). That reuses the shift logic instead of writing a new update path. Some things need a look. FindViewHolderForAdapterPosition returns null for rows that are off-screen. Convert.ToInt16 limits the size of an id. Clicking with nothing ticked still opens the popup. A test should check that only ticked tables are updated, and that pressing the button twice does not repeat ids.